When the launcher is minimized and a dialog pops up, such as a server-pushed message, the dialog is hidden along with the minimized window, so the user never sees it. Dialogs with no visible owner should appear centred on the screen. Server-pushed dialog messages should also carry the game's display name as their title instead of having no title.

AttachDialogOwner currently picks the first window that is active and visible, other than the dialog itself. If there is none, it falls back to MainWindow when that window is visible. The catch is that a minimized WPF window still reports IsVisible as true. So a minimized main window becomes the Owner, and an owned window is minimized together with its owner, which makes the dialog invisible. When no owner is found at all, nothing sets the startup location, so the dialog opens wherever its default puts it.

I'll write one local predicate, Shown. It excludes the dialog itself and requires IsVisible, plus a WindowState other than Minimized. I'll use it both in the active-window search and in the MainWindow fallback so the two checks stay consistent. I'm choosing this over checking IsActive alone, since a minimized window can probably still be the last active one. When no owner qualifies, I'll set WindowStartupLocation to CenterScreen. An owned dialog keeps whatever location it already has.

Separately, the Dialog command handler passes null as the title to PromptWindow.Show. I'll pass GameDisplayName instead, which already falls back to App_Title when the channel has no display name. PromptWindow's own startup-location default still needs a look, because a CenterOwner default might behave oddly without an owner. Tests are awkward here because they need a real Window. At minimum, a test should check that a minimized main window is not chosen as owner and that the dialog is centred on screen instead.